When connecting dots and lines between level buttons, the "Not found prev" debug messages are gated by comparing the campaign to a bare number. The messages should be skipped for the first campaign and shown for later ones. This must hold however the campaign enum is numbered.

Two branches in the dot-placement code and the line-placement code log a "Not found prev" message when no previous button exists. Both are guarded by `(int)campaign > 1 && levelIndex > 1`. The cast to int and the literal 1 tie the check to the enum's numeric layout. If the numbering does not start where that literal assumes, or is ever reordered, the check silently skips or includes the wrong campaign.

I want to compare against the named `Campaign.FirstCampaign` member with the enum's own ordering, leaving `levelIndex > 1` unchanged. Before doing that, I need to confirm which numeric value `FirstCampaign` has. If it is 1, behaviour is identical. If it is 0, the campaign valued 1 will start logging, which is probably the intended fix. Both call sites must change together so dots and lines behave the same. A check should confirm that no message appears for the first campaign and that one does appear for a later campaign with `levelIndex` above 1 and no predecessor.